The Trix standard configuration form no longer builds against the shared Galnelia.Comum library. It refers to communication-type, send-result and firmware-version enum members by names the shared enums apparently no longer use. The form needs to use the library's current names while keeping its behaviour. Serial equipment must still get an empty, disabled port box. Each result of sending the program must still show its specific message. The version 1 and version 2 firmware branches must still drive the reader and biometric options. Until this is fixed, the form cannot be built or used.

The form checks enum members in four places. When it loads, it checks whether `stuEquip.TipoComunicacao` is `TipoComunicacao.RS232`; if so, it disables and empties `txtPORTA` and hides `lblVERSOES`. After `objComunica.EnviarPrograma(stuEquip)`, a `Select Case` on `ResultadoComunicacao` maps each outcome to a translated message, and only the success case sets `programaEnviado`. In two spots it compares `CInt(cboVERSAO_FIRMWARE.SelectedValue)` with `TipoVersaoFirmware.Version1` or `Version2`. The version 2 check decides whether `cboBIO` can take index 3 ("Pergunta E/S"). The version 1 check shows the second reader label and combo. The form no longer compiles because those member names, as far as I can tell, are not the ones the shared enums now define. Other forms such as `frmH6XCONFIG` and `frmPESSOA_DIGITAIS` probably need the same kind of correction.

The fix is to rename each reference to the library's current member, matching on meaning:
- `RS232` becomes `TipoComunicacao.Serial`. Worth noting: the H6X form moves its RS485 check to the same `Serial` value, so `Serial` probably stands for every serial link, not only RS232.
- `ProgramaEnviado` becomes `Ok`.
- `ErroAbrirCanal` becomes `ErroAbrirPortaComunicacao`.
- `ArquivoNaoEncontrado` becomes `ErroArquivoNaoEncontrado`.
- `ErroModoRemotoDesativar` becomes `ErroDesativarModoRemoto`.
- `ErroModoRemotoLimparReservada` becomes `ErroLimparMemoriaColetor`.
- `ErroModoRemotoTravarModoRemoto` becomes `ErroEstabelecerModoRemoto`, which matches its existing message "Erro ao estabelecer Modo Remoto".
- The firmware checks use `TipoVersaoFirmware.V1x` and `V2x`.

I considered two alternatives and rejected both. Adding alias members to the shared enums would keep two names for the same value. Comparing against integer literals would hide the intent. Using the library's own names keeps this form consistent with the other forms being updated.

The main risk is a mapping that compiles but points at the wrong outcome. The `Select Case` ends in `Case Else`, so a mismatch would not fail loudly. The user would just see "Erro não previsto" instead of the specific message, and `programaEnviado` would stay False after a real success if `Ok` were mapped wrongly. I therefore want to check each library member against its message text, not just against its name.

The firmware comparisons depend on numbers. `cboVERSAO_FIRMWARE` must store values whose integers equal `V1x` and `V2x`. If the list that fills that combo still uses old enum values or literals, the version branches would silently go wrong. I still need to check where that combo is filled. The version 1 list has only three items, so the guard that sets `cboBIO.SelectedIndex = 3` only under version 2 must stay intact.

A test should pin down four behaviours:
- A serial equipment opens with `txtPORTA` empty and disabled, and `RetornaEstrutura` then stores port 0.
- Each `ResultadoComunicacao` outcome yields its own message, and only `Ok` marks the program as sent.
- Choosing version 1 shows the second reader controls.
- The default-setting path picks the "Pergunta E/S" item only for version 2.